The mobile-customer form is out of step with the other dialogs. It still relies on the old subform check and the old names for the button bar's OK and cancel buttons, which the other forms no longer use. When it locks a record, it labels the lock with the caption of the form's default instance rather than the window the user actually has open. I want it to position itself like the other dialogs and keep Enter and Escape bound to OK and cancel. Each lock should carry the caption of the open form, so lock messages name the right window.

In its load routine, frmMblCst asks DatabaseUpdater.bolIsSubForm whether the form is hosted as a subform and calls CenterToParent only when it is not. It binds AcceptButton and CancelButton to ButtonBar2.OKbutton and ButtonBar2.Cancel. The other dialogs follow one pattern. Each asks ModGlobal.pfcCenterFrm(Me, "") whether to skip centering and uses btnOK and btnCancel on its button bar, though one form takes btnClose for cancel. This form should follow the same pattern so that positioning and the Enter and Escape keys behave alike everywhere. I keep the empty If branch and the comment, since the behaviour is the same: a form that has been placed keeps its position, and any other form is centered on its parent.

The AcquireRecordLock calls need more care. Both the lock taken on load when ObjID is set and the lock taken after a new record is first saved pass frmMblCst.Text. In VB that refers to the default instance, not the instance running this code. If the form was opened with New, reading it probably creates or reads a separate hidden instance, so the lock may carry a caption that differs from the visible window's. Using Me.Text ties the lock label to the open form. I change both call sites together so a new record and an existing one are labelled the same way.

A test should open an existing record and check that the lock holds the visible form's caption. It should also check that a refused lock still closes the form. Saving a new record should lock it with the same caption. Enter should trigger OK and Escape should trigger cancel. A standalone dialog should center on its parent, and a hosted form should keep its place.